The negotiation-phase test cases no longer build against the current framework. The compliance subtest enum they use has moved to a different namespace, and the named arguments they pass to the phase-search helper (`details`, `iNextphase`) no longer match its parameters. These cases, along with sibling MPP and SyreZo tests, need to compile again and behave exactly as before. The same phases should be found and results should be recorded under the same subtests.

Right now this test adds its validation helper with QiDataResultsModel.ComplianceSubtestEnum.A1. It finds the later power-transfer phase by calling GetExpectedQIphase with `details: (MsgType)16748305` and `phaseoccurance: 1`. It then searches for the negotiation phase from that phase's index, using `iNextphase:` and `details: MsgType.Data`. The framework now exposes the subtest enum under AppFrameWork, and the helper's parameters carry different names. Named arguments fail as soon as a parameter is renamed. The other test files hit the same break: `iMsgInd`/`iMsgType` there, and a frequency property now spelled `F_operatingFreq_kHz`.

My plan is to retarget the enum to AppFrameWork.ComplianceSubtestEnum. I will pass the start index positionally and name the message type `ExpectedmsginPhase`, because that form already compiles elsewhere (the `PT_config_phase.index, ExpectedmsginPhase:` call). Passing the index by position keeps it independent of whatever that parameter is called next.

The ClearPingPhase call is the tricky one. It passes the cast `(MsgType)16748305` positionally in third place. I need to confirm which parameter or overload that binds to. If it lands on something other than the expected-message filter, the search changes meaning even though it compiles. I also need to check that A1 and SubTest_1 exist in the relocated enum with the same values. A test should pin down three things. ClearPingPhase must still be the second occurrence of the power-transfer phase. NegPhase2 must be searched from ClearPingPhase.index for a Data message. The helper must report under subtest A1. The remaining call sites in files I haven't touched still need the same sweep.